Our reference SQL script exercises tables, foreign keys, extended properties and views, but never creates or drops an index. That leaves both DROP INDEX spellings SQL Server accepts untested. Cover index creation and both drop forms so their handling is checked.

Right now the script around the Parametry table creates it, adds FK_Parametry_Firmy with ON DELETE CASCADE, enables the constraint, and then sets the MS_Description extended property. Nothing in this stretch touches indexes. SQL Server accepts two ways of dropping one: the current "DROP INDEX name ON table" and the older dotted "DROP INDEX schema.table.name". Whatever consumes this script should cope with both, and with an index name that is only unique per table. So I want IX_Symbol created on both Firmy and Parametry over SymbolFirmy, then one dropped with each syntax.

I'll put all four statements in a single batch closed by one GO, placed after the foreign key check and before the extended property. That also tests several statements without a separator between them. Each index is dropped in the same batch, so the schema ends up as it was and later parts of the script are unaffected. A test should pin down that both DROP forms resolve to the right table and index, and that reusing the name on two tables causes no collision. Whatever reads this script or compares its results probably needs a look to confirm it recognises both forms.